Undoing or redoing an engineering-units edit throws when the tag currently has no units. It also reselects the property whenever the old and new units match exactly. The selected property should be restored only when another tag is selected, and null units should not throw.

Right now the memento seeds wasObjectSelected with tag.EngUnits.ValueString.Equals(_newValue), before the new value is written. That call is made on the current units, so null units throw before the new value is written. Because the comparison is ordinal and case-sensitive, the flag also starts true whenever the units are exactly unchanged. In that case SetSelectedProperty runs even though no other tag is selected. That mixes "value unchanged" into a flag that is meant to track selection. The later branch already sets the flag when another tag is selected, and that is the only case that should trigger reselection.

I could make the comparison null-safe, for example with a static string.Equals. That would still keep the wrong meaning, so I am starting the flag at false instead. The old memento is still taken before the write, so the returned undo step keeps the replaced units. I am also updating the comment near the SetSelectedProperty check to match. Tests should check three things: null current units no longer throw, identical units with no other tag selected do not call SetSelectedProperty, and reselection still happens when another tag is selected.